Every report log context created through the program's context factory stays in memory after it is disposed, so a long-running service slowly accumulates dead database contexts. Contexts obtained from the factory should be collectable once disposed. A test should build the real host and confirm this.

The Func<IReportLogContext> singleton currently wraps s.GetService<IReportLogContext>. Because it is a singleton, s is the root provider. IReportLogContext is registered as transient and is disposable, and the container tracks disposable transients resolved from the root until the provider itself is disposed. So every context the worker creates and disposes probably stays referenced for the life of the host. I could make callers create scopes, but that changes every consumer. It is simpler to have the Func call CreateDbContext on the IDbContextFactory<ReportLogContext> directly. The container never sees or tracks those contexts, and the caller's using block fully owns their lifetime. The transient IReportLogContext registration can stay for anything that injects a context directly.

The test builds the real host through Startup.CreateHostBuilder, passing "-factory" as the test name so it gets its own sqlite file. It creates and disposes a context in a separate NoInlining method that returns only a WeakReference, so no local variable keeps the context alive. After a forced GC and waiting for finalizers, the reference must be dead.